Before the account's encryption status has been determined, the onboarding window shows no spinner and no "Checking your account…" text for that step. It should show the same busy state as while checking, so users aren't shown a blank or misleading status at first.

In OnboardingWindow the encryption step's busy flag and status text key off encryption.Kind. The flag `working` is true only for EncryptionKind.Checking, or for NotSetUp while `_isTurningOn` is set. The status switch maps only Checking to "Checking your account…". The Unknown kind, which is probably the state before any check has run, gets no spinner and drops to whatever later arm or default the switch has. To the user, that reads as an empty or wrong status. The fix is to treat Unknown exactly like Checking in both places, since from the user's side "not yet known" and "being checked" look the same.

I'm not adding a new dedicated message or trying to kick off a check from here. This window only renders the model's state. The spinner still needs `signedIn`, so a signed-out user with Unknown sees no spinner. A test should check that Unknown, when signed in, turns on EncryptionProgress and yields the checking text.